Tidy up two spots in the game loop that are hard to read. The call that sends the fallback action to the peer player is mis-indented, so it looks like it sits outside its block. The replay-wait condition compares a boolean against false. Behaviour must stay exactly the same.

In the peer-to-peer branch, when the chosen action from `actions[0][0]` is not legal, the code replaces it with the first entry of `boards[0].getPossibleActions()`, and then, in either case, it calls `sendAction` on `fPlayers[1]` cast to `Player_PTP`. That call is indented one level shallower than the statements around it, even though it belongs to the same block. C# ignores indentation, so nothing runs differently, but a reader could think the send happens in some other scope. I am re-indenting it to line up with its siblings. Later, the replay sleep check reads `isInReplay != false`. For a plain `bool` that means the same as `isInReplay`, so I am simplifying it.

There is one edge case. If `isInReplay` were a nullable `bool?`, the simplified form would not compile, so I need to check its declaration before relying on it. Otherwise both edits only change appearance, and the sleep calculation with `Settings.TOTALWAIT` and `Settings.REPLAYWAIT` stays the same. No new test is needed. Existing replay and PTP runs should behave exactly as before.